The wrapper methods in the KRlSelcaBD namespace that call the remote service (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor, GenerarRMT) each store the service result in a throwaway local and return it on the next line. This happens both in the normal path and in the retry after reconnecting. One spot also has a stray doubled semicolon. The result is noisy and repetitive code. I want these methods tidied so they return the call result directly, with no change in behaviour, exceptions or retry logic.

Each of these wrappers has the same shape. It tries the call on `com`. On a `FaultException` or `TimeoutException` it handles things in its own way. On a `CommunicationException` it calls `InicializaServer()` and makes the same call again. In every try body and every retry branch, the result goes into a local (`oReturn`, `RetVal`, `iReturn`) that is used only by the `return` on the next line. The locals add nothing: no logging, no checks, no conversion. They are just two lines where one would do. In the data request method, the empty-string placeholder assignment `temp[0] = "";` also has a second, empty semicolon.

The cleanup is mechanical. I return the service call's value directly. That keeps the return type and evaluation order, and where there are `ref OwnerData` arguments the caller still receives the updated values. The `ref` write happens during the call whether or not its result is stored first. For `BuscarFechaServidor` the return is a `DateTime` and for `GenerarRMT` an `int`, so dropping the typed local changes no conversion, because the method's declared return type already matches. In `GenerarRMT` I keep the cast of `pDataIN` to `object[]` as a separate statement inside the try. Moving it out would change which exceptions the try covers.

I could go further and merge the repeated try/catch/reconnect pattern into one helper that takes a delegate. That is a bigger step, though, and it touches how `ref` parameters flow, since lambdas can't capture `ref` parameters. So I keep to the local-variable cleanup and leave the catch blocks exactly as they are. The fault and timeout handlers are not touched, and neither is the reconnect-then-retry logic.

For edge cases: the retry still runs only once, after `InicializaServer()`, and an exception from the retry still propagates as it did before. Nothing else in the project should need to change, because signatures stay the same. It is still worth a quick search for other wrappers in the file that follow the same pattern, to keep things consistent.

A test would mostly confirm the refactor is neutral. With a stubbed `com`, each wrapper should return the stub's value unchanged. The `ref OwnerData` value set by the stub should reach the caller. A first-call `CommunicationException` should trigger exactly one reinitialise and one retry whose result is returned.